Near the document check in this save routine, a Portuguese comment says the code guards against updating the default consumer's person record. That check actually looks for duplicate CNPJ/CPF, so the comment misleads. It should sit beside the code that really handles the default consumer.

Right now the save path works out `consumidorPadraoCarregado` by comparing `_consumidorPadrao.Handle` with `_handlePessoa`. It then calls `ValidarCnpjCnpfPessoaJaCadastrada`, passing 0 when the default consumer is loaded. The comment just above that call says it validates an attempt to update the default consumer's person. That is not what the call does. It checks whether the document is already registered. The English comment just before it already explains why 0 is passed. The part that actually stops the default consumer from being overwritten comes later, inside `if (consumidorPadraoCarregado)`, where `_handlePessoa` and `_handlePessoaEndereco` are reset to 0.

So I am moving that comment into that branch, next to the resets it describes. I am not rewording or deleting it, because once it sits there its meaning is correct. Behaviour stays exactly the same, so no new test is needed. Existing checks that saving with the default consumer loaded creates a new record should keep passing.